The game-over panel has a public field named `peoplle`, a misspelling of "people". It holds the squad count derived from wins before this result is saved. Rename it to its correct spelling, with behaviour unchanged, as part of a wider pass fixing misspelled names such as the tuo-luo update method and the ads start call.

In GameOverPanel the field `peoplle` is set from the win count as 2 plus `winNumber / 3`, using integer division. This happens before the result is saved. OnBack later compares 2 plus the saved SuccessNumber divided by 3 against it, and when the saved figure is strictly greater, it opens the tip after a 0.1-second delayed call. The misspelling does not break anything, but it makes the field hard to find and easy to mistype. Because it is public, other classes may read or write it, so a plain rename in this file alone could break the build elsewhere.

I am keeping this a pure rename to `people`. I will not change the type, visibility or arithmetic, and the strict greater-than test stays as it is, so a loss still never opens the tip. I will search the whole project for `peoplle` and update every use, including any serialized or reflective references, which probably do not exist. The same pass renames GameFirePanel's `OnChengTuoLtoNumber` and the `OnStar` ads call, so their callers need to be checked too. A test should confirm the threshold is unchanged: 5 wins shown as 3, then 6 saved giving 4, opens the tip, and a loss does not.